The ad caller crashes in two situations. Tapping "Destroy Banner" throws when no banner was ever requested. When an ad moment whose code only becomes 1 after startup tries to show an AdMob interstitial, it throws because none exists. Repeated interstitial requests also leave the old ads alive. These cases should do nothing, or fall back to another network, rather than crash.

Right now `destroyBanner` calls `bannerView.Destroy()` with no guard, so it throws whenever the banner view was never created. `RequestInterstitial` builds a new `InterstitialAd` on every call and overwrites the field, and the old instance is never destroyed. When several moments pick code 1 at init, or when a shown ad gets reloaded, earlier instances are just dropped. In the show path, the code 1 branch calls `interstitial.IsLoaded()` directly. The interstitial only exists if some moment used code 1 at start or one has already been shown. A code fetched as 1 later, after a start with no 1, reaches a null reference.

I'll add null guards in those places. In `RequestInterstitial` I'll destroy the previous interstitial before replacing it. In the show branch I'll check `interstitial != null && interstitial.IsLoaded()`, so a missing ad falls through to the existing fallback and is not handled as a separate case. I'll update the comments at the init switch, at the show branch and beside the Destroy Banner button to match. A test should reset the static `interstitial` to null, start with `onGameOver` at 0, then set `onPause` to 1. It should check that the fallback network shows and that the `Pause` pref stays 0. Destroying a banner that was never requested should not throw.